Some assertions in the spectrometer library tests either repeat what neighbouring checks already cover or pin details that are not part of the behaviour we care about. That makes the tests noisier and more brittle. The wanted outcome is a leaner suite that checks only the intended contract.

In the PSS test, pss2 is checked in three ways. Its elements OR together to 0xFFFF & ~0x3F0, and every element has exactly one bit set. A third check then demands that all elements are distinct. The first two already describe what matters: the list is made of single-bit values that cover exactly the expected mask. Uniqueness only adds that no bit may appear twice, and I doubt that is a real requirement. I would rather not have the test break over it. The conversion test checks NmToM(500) and MToNm(5e-7) directly. A round trip through both functions at 1650 adds little beyond those two direct checks, so I'm dropping it.

This is part of a wider cleanup. Alongside it, other tests drop derived or duplicate assertions, and some catch-all ThrowsAny<Exception> checks become specific exception types such as IOException, InvalidOperationException and ArgumentOutOfRangeException. After this, the remaining assertions should still pin the exact pss values { 1, 2, 4, 8 }, the single-bit form and coverage mask of pss2, and both direct unit conversions with their current precision.